The adventure test checks the map point's plan cost, required skill and personality value in the info panel. It never checks the parameter list in that panel. I want the test to also confirm that the first parameter entry appears with its name and value, so a regression there gets caught.

Right now the test collects UI tree dumps across several steps and asserts on strings within them. After a map point is selected, trees[1] is checked for the plan cost "9", the red-colored required skill "50" and personalityRefers_6 with value "2". The ParamsScroll list in the same info panel is never checked, so a break in how parameters are filled into scrollItem entries would go unnoticed.

Only the test needs to change, with two more Assert.Contains calls against trees[1] that use the existing info prefix. They should pin down the path ParamsScroll/Viewport/Content/scrollItem_0 with the Name text "Danger" and the Value text "3". I check name and value separately, the same way the personality assertion checks its Value child, so a failure shows which field is wrong. I only check the first item because that is the entry this point's data is expected to fill. I'm probably assuming the fixture gives this point a Danger parameter of 3, and I'll confirm that against the test data before relying on it.